When I press one of the fee-type edit buttons on the quotation screen, the tab control jumps to the wrong page. Each button should switch to the tab that actually shows that fee type, so the user sees the same fees they are about to edit.

Right now LoadBaseData sets TabPage.SelectedTabPageIndex to intType - 1. That assumes tabs line up with fee types, and they don't. For example, type 2 lands on tab 1. The page that displays each type is already fixed by gridViewCilck_Execute: types 1, 2 and 3 are shown on tabs 2, 8 and 9, and types 4 to 8 are shown on tabs 3 to 7. The fix should follow that same layout. Since the types run in small contiguous numbers, a lookup array indexed by intType is simpler than a switch. Slot 0 goes unused, and I give it 0 so the indexes stay aligned.

The tab switch and the call to gridViewCilck_Execute still happen before the RP_NO and approval checks. So the tab still changes even when editing is then refused. I'm keeping that order, and the focused row handle is still read first. Any intType outside 0 to 8 would throw an index error. The callers should probably only pass 1 to 8, but that still needs a check. A test should press each button and assert the selected tab index for every type, with type 2 going to tab 8.